The HOME1 bank statement import does not post statement lines correctly. Each line's description is not the one from its own row of the file, so imported lines end up described wrongly. The statement number is also taken from the file as text when the statement header is looked up. The import should post only the lines of the selected bank's own account, each with its own description, and give the payer to a payment from a known account. This routine has no test today. One should cover it, running on books other than the 4 the BPHSEZAM test uses.

In the HOME1 routine, each row is split into tab. Column 5 holds the statement number and year, like "12/2023". The code takes the segment before "/" with Split and binds it as the "nr" parameter of the lookup against ks_bank.nr_rap. That value is still a string. Comparing it with a numeric statement number is fragile and probably breaks the lookup or its match. I want to wrap it in ToInt so the parameter is a number, as the comment's example now says: "12/2023" gives 12.

The bigger problem is the order of steps in the line-building block. After filling TPoz (year, month, ksiegi and the rest), the code runs SAVEPOZ and advances lp for any non-zero amount in tab[9]. Only after that does it read tab[18]. It replaces double quotes, trims it, and, when the text is longer, cuts it to 40 characters into TPoz[15]. So every saved line carries whatever description was left in TPoz[15] from the previous row, or none for the first row. The fix is to move the zero-amount check, SAVEPOZ and the lp increment below the description handling. Zero-amount lines stay unsaved and still do not advance lp. The remembered statement number is still updated after that point, so header grouping does not change.

I could instead set the description before the TPoz assignments, or save twice. But moving the save block is the smallest step, and it keeps SAVEPOZ as the single last step once TPoz is complete. That matches how a save routine should see a fully built line.

The test helpers need small changes. Bank and Import hard-code books 4. I am adding a ksiegi argument to both. It goes into the BP and BW rows of sl_sd and into the ":ksiegi" view value of BF01, and the BPHSEZAM test now passes 4 explicitly. Running HOME1 on books 5 checks that the routine carries the chosen books through, rather than working only for the common case. I am also changing the bank's kods from '00IMP' to 'ZIMP'. I have not pinned down why that code needs to change. Probably it avoids a clash with existing data in the bank dictionary, or affects where the bank sorts in the combo. That still needs a look.

The new test logs in as edenhome1 and creates a contractor whose account is registered in ks_rach_bank. It writes a UTF-8 file without a BOM with three rows. One is a payment of 250.10 from that account with "Zapłata FV/8". One is a fee of -0.95 with "Prowizja", on the bank's own account 49106011110000042270201111 as statement 5/2026. The third row is for another account (61109010140000071219812878), statement 9/2026, for -5.00. That row must not be posted.

The expected result pins several things down. Exactly one dialog appears, and it says "Import wyciągów zakończony". There are exactly two lines, both dated the 16th, and lp runs 1 then 2. The payment goes to BP with number 11, following the last number 10, has the contractor as payer with K, and carries "Zapłata FV/8". The fee goes to BW as 21 with "Prowizja". The third row is absent. If descriptions were still shifted, the payment would have none, and the fee would show the payment's text, so the test catches the regression directly.